The screens that check online company files in and out have to work with a local copy that is often not the currently open file. The app context cannot create services for a given company file. It also cannot turn a connection the screens opened into the company file they use.

Today the context's `CreateService<T>()` serves only the current file. `CreateCollabService<T>` builds a throwaway `UIContext(null, null)`, so neither helps when a screen holds a second file, such as the local copy it opened to mark checked in. I want two context members. The first creates a service for a named `IUICompanyFile`, and it simply defers to that file's own `CreateService<T>()`. That is better than building another `UIContext` around it, because the file already knows how to create its services. The second maps an API-level `ICompanyFile` connection to the `IUICompanyFile` the screens use. A plain cast does this, since the connections are probably the same objects.

The edge case is a connection that does not implement `IUICompanyFile`. The cast then throws an `InvalidCastException`, so I still need to check which types can reach it. The interface in `UI.API.Base` gains both members, so any other implementers and test doubles must add them too. `ISyncLinkCreationService` becoming an `IServiceBase` lets it be created this way. Tests should pin two things. A service created for a given file must be bound to that file and not the open one. `GetCompanyFile` must return the same instance it was handed.